Today, striking a Hearthguard fighter or villager has no lasting effect: they stay friendly to the player who hit them, and server admins cannot decide how long such a grudge should last. What is wanted is that a damaging strike turns the Hearthguard on that player for a while, and then they forgive. The length should be a server setting, "Hearthguard forgive minutes", so each server can choose how harsh the consequence is.

BindPatches binds the settings of the Patches slice's own classes that nothing else binds, such as what floats and the container sizes. The faction code now needs a duration: IsFriendlyToHearthguard reads the time the player last struck a Hearthguard from that player's ZDO. It compares the elapsed ticks against TimeSpan.FromMinutes of Factions.ForgiveMinutes and falls back to 10 when that entry is null. So I bind Factions.ForgiveMinutes here with Range under SecWorld. The default is 10 minutes, to match that fallback, and the range is 0 to 120. I put it beside the other world and server settings rather than in the factions' own bindings. The summary comment on BindPatches also has to name it. Its description says it is a server setting, like its neighbours.

A value of 0 means forgiveness is immediate, because the elapsed ticks are never below zero. That gives admins a way to turn the grudge off. The recording of the strike on the player's ZDO probably lives in the damage path elsewhere and still needs a look. A test should spawn a Hearthguard and check several things. A zero-damage hit leaves the player friendly. A real hit makes BaseAI.IsEnemy true in both directions. Setting ForgiveMinutes to 0 makes them friends again.